The local usage database validation code repeats its own literals: the SQLite application id 1396787541 and the expected schema version 3 are hard-coded in the checks instead of coming from the single place that defines them. When the schema version is bumped or the id is touched, these checks can quietly fall out of step with the migration code and reject good databases or accept wrong ones. I want the checks to use the shared definitions, and the nearby code made easier to read, with no change in behavior.

Today `ValidateOwnership` rejects a database unless its owner value is 0 or the literal 1396787541. `ValidateSchema` reads `PRAGMA user_version` and throws "The migrated local database version is not correct." unless it equals the literal 3. Those same two values are what the store writes when it creates or migrates a database. If the code that writes them gets a new value, and these checks keep the old literal, a database that was just migrated would fail its own post-migration validation. The problem is duplication, not wrong logic.

The fix is to compare against named constants, `ApplicationId` and `CurrentSchemaVersion`, in the `UsageStore` partial class. They probably already exist, or belong, next to the creation and migration code in another part of the class. I still need to check that they are defined once, that they hold exactly 1396787541 and 3, and that the migration path uses them too. Otherwise the duplication only moves. The owner check uses `is not (0 or ...)`, a pattern, so `ApplicationId` must be a `const` and not a static readonly field, or it will not compile. The version check is a plain `!=`, so either would work there, but I will keep both as constants for consistency. I am not adding a config value or a runtime lookup. These are fixed identity and version facts, and a compile-time constant keeps the pattern form.

In `ValidateDecimalColumns`, the loop walks a long array of (table, column) tuples and builds its SELECT from `column.Item1` and `column.Item2`. That reads backwards: the variable named `column` is really a pair, and `Item2` is the column. Deconstructing into `(table, column)` in the foreach makes the interpolated query `SELECT {column} FROM {table} WHERE {column} IS NOT NULL;` say what it means. The list of pairs and the per-row decimal parsing stay exactly as they are, so the set of queries run does not change.

`ProtectTokenEvent` copies `usage.AccountKey` into a local and then sets `AccountKey = accountKey` inside the `with` expression. A `with` expression already copies every property not reassigned, so that assignment is a no-op. It also hints at a normalisation step that does not exist. Dropping the local and the initializer keeps `AccountKey` unchanged on the protected event. The other fields, such as `ManagedJobId`, `ThreadId` and `TurnId`, still go through `OptionalLocalId` as before.

Edge cases are mostly about keeping behavior the same. An owner of 0 still has to pass, so fresh or untagged files keep working. The foreign-owner message and the version-mismatch message stay the same text. The table-count checks in `ValidateOwnership` are untouched. For the decimal columns, the tuple element order must stay table first, then column, so the deconstruction lines up with the existing entries.

Tests should pin down several things. A database whose application id is neither 0 nor the store's id is rejected with the "belongs to another application" error. Both 0 and the store's id are accepted. A migrated database whose `user_version` differs from the current version fails `ValidateSchema`, and a freshly created one passes. That last test ties the validation constant to what migration writes. A bad value in one of the `_text` decimal columns is still caught. A token event run through `ProtectTokenEvent` keeps its `AccountKey` unchanged. If tests have hard-coded 3 or the id, they could reference the same constants, so a future version bump needs only one edit.